The code that prepares external cuts in Lavorazione does not build cleanly. The current tool is declared with a type name that does not match the project's tool class, and the loops that turn each external cut's start and end points into millimetres leave the loop variable's type unstated. External cutting should compile and keep converting every cut's points to millimetres exactly once.

Right now the current tool is declared `As Tool` and filled from `GetToolByCode(TestaPerEsterna(Stazioni.Undefined))`. The tool class the project works with is `Tools`. The tool selection window keeps a `List(Of Tools)` and calls `Tools.LoadToolsFromFile`, so the fix is to use that name, not to add a `Tool` alias. Both `For Each cut In ListaTagliEsterni` loops rely on type inference. If inference is off in this file, `cut` is probably undeclared or late-bound `Object`. Then setting `StartPoint` and `EndPoint` either fails to compile or turns into late binding. I will declare the variable `As LineGeometry` in both places. That assumes the list holds `LineGeometry` items, which I still need to check against its declaration.

The loop bodies stay exactly as they are. The comment above the first loop says the conversion must come before any comparison with machine dimensions or clamp positions, and must not run twice on the same objects. Typing the variable has no effect on either rule. A test should build the project, then feed cuts in inches through the preparation step. It should check that each cut's start and end points end up converted by `ConvertToMm` exactly once, not left raw and not converted twice.